The gold tally coroutine in ResultDlg copies awardGoldNumber and enemyNumber into three throwaway locals (goldNumber_1, goldNumber_2, goldNumber_total) before animating. That indirection makes the count-up harder to read for no benefit. The animation should read the fields directly, and it must still behave exactly as it does now. This is part of a wider tidy-up of redundant temporaries across the UI scripts.

Right now the coroutine waits a frame and fires the gold effect. Then it aliases awardGoldNumber and enemyNumber as goldNumber_1 and goldNumber_2 and precomputes their sum as goldNumber_total. Over a clamped one-second loop it moves the enemy amount into the award text. At the end it sets the enemy text to zero and the award text to the precomputed total. The locals add names without adding meaning. I'll drop them and use awardGoldNumber and enemyNumber directly in the per-frame expressions. The final award value becomes their sum written inline.

The one thing to check is that aliasing through locals isn't doing real work. If either field could change while the coroutine is running, reading it live would change what gets displayed, so I'll look at whether anything writes those fields during the animation. If nothing does, the output is identical. That includes the last frame, where curTime equals totalTime, so the award text shows the full sum and the enemy text shows zero. The integer truncation is unchanged. A check should confirm that the start, end and midpoint text values match the current behaviour.